A Where clause that mixes && and || loses its parentheses when translated to a CRM query. For example, x => a || (b && c) comes out as AND conditions plus one OR group instead of keeping the grouping. Queries then return the wrong records. Mixed logical expressions should keep their original nesting so that results match what the LINQ predicate says.

Today VisitBinary handles AndAlso and OrElse by visiting each side and pushing _currentCondition into _filters[And] or _filters[Or]. A side that is itself a nested && or || leaves _currentCondition null, and FillFilters skips nulls. That side's leaf conditions have already gone into the shared lists, so FillFilters flattens everything into AND conditions plus a single OR container. The nesting is lost. It only works when the inner operator is the same as the outer one, which flattening handles correctly anyway.

I plan to treat a side whose node type is the opposite operator as its own sub-query. I'll run a fresh ExpressionInterpreter on it with the same _domainObjectType and a new QueryExpression, call FillFilters, and take its Criteria as one FilterExpression. I'll hold these in a new _groups dictionary keyed by the enclosing operator. FillFilters then adds the And groups to Criteria.Filters and the Or groups to the OR container's Filters. The OR container must also be created when there are only groups and no plain conditions. Both group lists must be cleared like _filters. A same-operator side still goes through the normal Visit, so flattening stays as it is there.

Tests should pin down a || (b && c) and (a || b) && (c || d) against known projects, with each returning exactly one expected row.